When the pop-up send form opens under Mono, the colour combo does not select the stored colour. Setting SelectedValue to the enum finds no match, so the wrong colour, or none, shows and the window is not recoloured. Opening the form should preselect the current colour on every runtime.

Right now InviaPopupForm_Load binds cmbColore to FdColoriPopUpEnum with BindToDescription and then assigns the enum value _colore to SelectedValue. Mono's ComboBox finds the item for a SelectedValue by calling Equals on the bound values. A boxed enum never equals a boxed Integer, so if the list holds the colours' numbers, the enum matches nothing. I think the cleanest fix is to bind with BindToValue, so the list holds the colours' numbers, and assign CInt(_colore). Both sides are then Integers and Equals succeeds. I want to keep the enum's own type out of the comparison rather than hope each runtime coerces it.

Other code probably reads cmbColore.SelectedValue, for example the SelectedIndexChanged handler that recolours the window or the send path. Each of those needs a look, since it will now get an Integer and must convert it back to FdColoriPopUpEnum. When _colore is left unset it is the zero value, which CInt turns into 0. The pop-up send test should open the form on Mono and assert the expected colour is selected.